The part-update class in the Eplan.EplAddin.ObteMex namespace writes out the fully qualified global::ObteMex.Application.EplanWebService.CheckLastUpdate.ItemInfo type everywhere it is used: the queue field, the UpdateData signature, and GetPartsForUpdate. It also spells out the global:: localization path for the completion message. This makes the file hard to read and review. I want the file cleaned up so those references read as plain type names, with no change in behaviour, public signatures or the logged message.

The class keeps a queue of ItemInfo items. UpdateData appends to that queue and records a free property index. GetPartsForUpdate drains the queue a few items at a time. When the work is done, the class writes the local config and logs StringDefinitions.EplanStaticUpdateCompleted with the count of updated parts. Each of these spots uses a full global:: path. I think the reason is that the class lives in Eplan.EplAddin.ObteMex, so a bare ObteMex inside it could resolve against the enclosing namespace instead of the root ObteMex namespace. Other ObteMex namespaces are already imported at the top with using directives, and those resolve fine. So I'll add using directives for ObteMex.Application.EplanWebService.CheckLastUpdate and ObteMex.Localization and drop the prefixes. A using alias for ItemInfo would also work, but plain usings match the existing style.

The edge case to watch is ambiguity. If some other imported namespace, or Eplan.EplAddin.ObteMex itself, declares an ItemInfo or a StringDefinitions, the short names either stop compiling or, worse, quietly bind to the wrong type. Names declared in the enclosing namespace take priority over the usings, so that case is the one that needs a look. Types with the same name in two imported namespaces would just be an ambiguity error. I'll check for both before relying on the short names. The public signatures of UpdateData and GetPartsForUpdate compile to the same types, so callers need no change.

I'm doing the same kind of tidying in the property helper, where GetProperty copies oApi into a redundant thisApi local. Using oApi directly changes nothing there. No new tests are needed beyond a clean build. The existing behaviour worth keeping covered is queue draining and the completion log message.